The event countdown mood treats any scheduled hour earlier than the current daily clock hour as already due, so it shows full dread right away. An event scheduled just after midnight should instead ramp up over the hours actually remaining.

Right now EventCountdownSource takes the current time of day as TotalHours modulo 24 and subtracts it from ScheduledEventTime. When that gives a negative eta, it clamps to zero. Zero eta makes 1 − eta / WindowHours equal 1, so target goes straight to Cap. That is wrong for an event at, say, 01:00 when it is 23:00: the scheduled hour is tomorrow's, two hours off, but it reads as overdue. The cause is that the schedule is a wall-clock hour with no day attached, so a negative difference means the next day.

The fix is to wrap a negative eta by adding 24 rather than clamping it. Since both values are on the 0–24 clock, one wrap is enough. The existing Math.Max/Math.Min still keeps target within 0 and Cap. A side effect is that an event whose hour has truly just passed now reads as almost a day away, so target is 0. I should check how other code clears or advances ScheduledEventTime once the event fires. Tests should cover 23:00 to 01:00 giving eta 2, which is inside the 3 h window and so non-zero, and a same-day case that stays unchanged.